Label printing misbehaves when a pallet group has more than one pending row. The raw-print path prints the same group once per row and then marks only one row as printed, so the rest come back on the next run. The batch-file path retires each row as soon as its batch is started, before the copy has finished and before the group's PRN file is closed. Rows with empty pallet fields are never matched, so they never print or clear. Each group should print exactly once, and all of its rows should be retired only after a successful print.

Both printing methods run an outer query and an inner query. The outer query is `SELECT *` over the pending rows, ordered by USERCODE, PALETSAYISI and PALETNO. For every outer row, the inner query reloads the whole group that shares USERCODE, TIPI, PALETSAYISI and PALETNO. A group with three pending rows is therefore built three times. In the raw-print method, each pass sends the filled template to the printer, and on success it sets ETIKETYAZILDIMI=1 only on `Oku["ID"]`, the outer row that started the group. Its siblings stay at zero and are printed again on the next run.

I want the outer query to return one row per group, so I am changing it to `SELECT DISTINCT USERCODE,TIPI,PALETSAYISI,PALETNO`. All the ORDER BY columns are in that select list, so the ordering still works. Once I do that, `Oku["ID"]` no longer exists. I will collect the IDs from the inner reader into a list as each row is written. After a successful send, I will flag every ID in the list with a parameterized update on a separate connection, because the outer reader still holds the first connection. If the send fails, nothing is flagged, which keeps the current wait-and-retry behaviour.

The batch method, BarkodEtiketYaz, has its own problems. Inside the inner loop it starts the batch for every row and does not wait. Straight after that it sets AKTIF=0 on the row, whatever the batch does. The group's printFile writer is only closed after the loop, so the COPY can run against a file that is still open and incomplete. The fix is to move the reader, connection and writer closes ahead of the print step. Then I run the batch once per group, call WaitForExit, and retire the collected IDs only when ExitCode is 0. If the list is empty, I skip the batch entirely. WaitForExit blocks the caller for the length of a NET USE plus a COPY. That seems acceptable for a timer-driven job, but it is worth keeping in mind.

NULL pallet fields cause a separate failure. The outer row's `ToString()` on DBNull gives an empty string, but the inner query in BarkodEtiketYaz uses plain equality, so it matches nothing. That row is never printed and never retired, so it stays active forever. Wrapping both columns in `ISNULL(...,'')` makes the inner match agree with what the outer row passes in. DISTINCT also collapses NULL pallet values into a single group, which matches this. Whether the raw-print inner query needs the same treatment probably still needs a look.

Backup file names also collide. When today's dated file already exists, the fallback name goes down only to the second. Two groups handled within the same second get the same path, and StreamWriter silently overwrites the earlier one. Adding milliseconds to the fallback name in both methods makes that far less likely. The fallback variable is still not reset between groups.

The tests should pin down several things. A raw print of a multi-row group produces exactly one backup file, so the test should use `Single` rather than `First`, and that file contains both rows' lines. A failed send leaves no row flagged. For the batch path, I will insert a row with NULL PALETSAYISI and PALETNO. The test then checks that the file copied by the generated batch holds exactly that row's filled template, which proves that the group is matched. The active-row count should become 0 when the batch runs, and stay at all three rows when it cannot run.